The domain object files carry `using` directives that nothing in them needs. In some files, leftover `Belridor.Torlanor` namespaces still sit next to the `Belridor.Gulliver` ones. The imports should list only what each file actually uses, so that dependencies are clear and no warnings clutter the build.

This file sits in `Belridor.Gulliver.DomainObjects` and imports several namespaces it probably never touches: `Infrastructure.AtomicCommands`, `ErrorHandling.ErrorDispositions`, `LoggingFramework`, `Validation`, `WarningEngine`, `InfoObjects.FeatureModelObjects` and `InfoObjects.Watermarking`. I plan to drop exactly those. I will keep `CommandFramework`, `DomainObjectFramework`, `I18N`, `Utilities`, `ModelInfo`, `Commands` and `CoreInfrastructure.Logging`. Trimming the imports file by file is simpler than moving types around, and it changes no behaviour. The sibling files need the same pass. Some of them also move from `Belridor.Torlanor` to `Belridor.Gulliver` in their namespace and qualified names, so the cleanup should be consistent across all of them.

The main risk is extension methods and attributes. An import can look unused while the code still relies on it, for example a LINQ-style helper that lives in `Validation` or `LoggingFramework`. Before removing each one I need to check that no call site resolves through it. There is no runtime logic to test here. The check that matters is a clean build of the project with no new errors and no changed overload resolution, and the existing tests should still pass.